Some code reaches a BattleCard's buff manager and its root card GameObject through names that BattleCard does not offer yet, so it fails to compile. Those names should resolve to the existing buff list and root object so the callers build and behave the same way.

BattleCard already gives many alias properties for the same two things. m_BuffList, mStatus and battleCardBuffManager all return m_Buffs. goCard, m_goCard, m_gameObject, cardTransform and dio all return m_RootBattleCard. Some callers use two more names, _TCGMode for the buff manager and texture for the root GameObject. The need is only that those names resolve. The simplest fit is to add two more read-only pass-through getters in the same style. I don't want to rename the callers or add new state, because that would break the pattern the class already uses and could split what these names point to. The odd names are unclear, but each must return the same object as its siblings.

Other classes in this set get similar aliases: TCGTouch, TCGTableManager and TCGManager. A test should check that _TCGMode is the same reference as m_BuffList, and that texture is the same reference as goCard. It should also check that neither has a setter, so callers cannot replace the buffs or the root object through these names.